Two problems in the receiver-side transmitter tracking. First, when a transmitter's first connected snapshot arrives without any computer input information, stream slot initialization throws. Initialization should instead wait for a connected snapshot that actually reports inputs. Second, when a transmitter reboots (its boot mark changes), ConnectionChanged fires but the published connection parameters keep the stale boot mark. Consumers should see refreshed parameters after a reboot.

Today the one-time slot creation runs as soon as `isInitialized` is false and `isConnected` is true, then iterates `computerInputsInformation` directly. The existing comment admits that a null array would throw there. A transmitter can probably be connected before it reports inputs, so the method can fail on a legitimate snapshot. I'm adding a null check on `computerInputsInformation` to that same guard rather than guarding only the loop. That keeps the "initialize once" semantics tied to the first snapshot that has inputs. If I guarded only the loop, the code would probably set `isInitialized` with zero slots and then skip every input reported later, which is worse. Whatever sets `isInitialized` inside that block still needs a look so it stays within the guarded branch. The later per-input handling already skips inputs without slots, so nothing else should need to change.

In the change-notification block, `isBootMarkChanged` currently triggers ConnectionChanged but not a rebuild of `ConnectionParameters`. As a result, a boot-mark-only change does not pass the stored `bootMark` on to subscribers. I'll add it to the rebuild condition and narrow the comment so that only a mapping update keeps the old parameters. Tests should cover three cases. A connected snapshot with null inputs must not throw and must not initialize. A later snapshot with inputs must create the slots. A boot-mark-only change must yield parameters carrying the new boot mark.